The soul deploy window (SoulTacticalMain) has four formation slots. A slot that is not yet open should tell the player which level opens it, so they know what to aim for. No test checks this. I want the open-level text on each slot pinned down.

CompanionJobsTests already has the pieces I need. LoadTables loads the tables, UIFrameworkTests.Fill wires a window's fields, and ServerJobsTests.EnterGame and Leave put a character into the game and take it out. What I lack is a test for what SoulTacticalMain writes into its steps labels when it is enabled. From the tables I expect the first formation to be open at level 0 and the other three closed, opening at 20, 30 and 40. The first slot should show 1. That value comes from my expectations, and I still need to confirm it against the table data.

The test builds the GameObject inactive and gives it four-entry steps, icons and colliders arrays. It then fills the window and activates it only after entering the game, so the enable path sees a live character. For each position it compares the label text with ErrorCodes.GetTextFormat(SOULDERPLOY_OPENLEVEL, level). That pins the number, not the format string itself. A finally block destroys the object and calls Leave, so no state leaks into other tests.